When a user processes or closes the financial year, the form always closes, even if the work failed. If updating the current year or saving the next year goes wrong, the error is swallowed and nothing tells the user. A save that reports failure without throwing is not treated as a failure at all. The user should see an error message explaining what went wrong, and the form should stay open so they can retry. It should close only when the year change actually succeeds.

Right now ChangeFinacialYear edits the current year and, inside a nested block, saves a new OPEN year. The catch takes any Exception, discards it and returns false. Both button handlers, for PROCESSED and CLOSED, ignore that return value and call this.Close() anyway. So a failure looks exactly like a success to the user. There is also a quieter gap: FinYear.Save() returns a value, and judging by how it is used it probably returns 0 when nothing was written. Today that value is thrown away, so a save that fails without throwing still ends in a true return.

I want every failure to come through one path. If Save returns 0, I throw an Exception saying the next financial year was not saved. The existing catch then handles it along with real exceptions from Edit or Save. In that catch I capture ex and show ex.Message through General.ShowMessageBox, styled like the other prompts in this form but with the Error icon and an OK button. I prefer this to putting a message box next to the Save check, because that would give two places to report errors and the exception path would still say nothing. The comment above Edit says what happens if Save throws. I am changing it so it covers the case where Save fails by returning 0 instead of the case where it throws.

Both handlers need the same change: call this.Close() only when ChangeFinacialYear returns true. A test should check three things. When Save returns 0, the method returns false, one error message appears and the form stays open. When Edit throws, the same happens and the message shows the exception text. On success, no error box appears and the form closes.